Across the UI scripts, every SetViewVisible method takes a parameter called "flag", which doesn't say what true means. Callers and readers must guess whether true shows or hides the view. Give the parameter a descriptive name everywhere, consistently, with no change in behaviour.

In OperatePanel, SetViewVisible(bool flag) reparents m_Transform to AttachedPointList[0] when flag is true. When it is false, it clears m_FriendInfo and releases the face image. Either way it finishes with gameObject.SetActive(flag). The name "flag" hides that true means shown. Many other MonoBehaviours share the same signature, including SimpleTitleZone, BuffTipsBox, MailElem, and the virtual methods in CommonItemBase and ActivityDetailBase. Renaming only one would leave the naming inconsistent, so I'm renaming the parameter to "visible" in all of them at once.

This is a pure rename. The branch logic and the SetActive calls stay the same. C# allows named arguments, so I still need to check that no caller passes flag: by name, and that subclasses overriding the virtual methods are updated too. Some XML doc comments still say param name="flag" and should be brought in line. There's no behaviour to test beyond confirming the project still compiles.